When the server sends again a notice that was previously marked deleted, it stays hidden if its content is unchanged. Users never see the re-issued notice. A resent notice should come back into view even when its title and body are identical.

In the update branch of the upsert, when a stored record matches on MessageId, SiteId and Sid, the code only rewrites the fields, including resetting IsDeleted, if HasChanged reports a content difference. A notice that an earlier upsert with an empty list flagged as deleted therefore stays deleted when the same unchanged notice arrives again. The existing comment even describes this as the behaviour. I could change HasChanged to compare IsDeleted, but it compares the stored record against the incoming message, and a message probably carries no deleted flag. So I widen the condition to HasChanged(dbRecord, msg) || dbRecord.IsDeleted. The revival then goes through the same update path and is counted as an update.

The test should delete three notices with an empty upsert. It should then resend notice 1 unchanged and expect counts of (0, 0, 1, 0). Finally it should check that the stored row's IsDeleted is false.